The level-end tests need a quick way to give a loaded level a leaf collection goal that can be reached on demand. Right now every test that wants a level to finish builds the leaf tile, its counter, and the victory condition by hand, and the same block is copied into the game-logic tests and the level-end tests. New level-end bombing tests are coming that need the same setup, so it should be written once, with the number of leaves needed for the win as the only thing that varies.

Today the game-logic test that checks the level finishing makes a "leaf" tile with NewTile, sets its CounterTag and NumForWin (2 there), adds a CollectionCounter to it, and parents it under logic.Level.GameObject. It then creates a disabled "Goal" object under the victory condition, adds a TileCollectionCondition collecting "leaf", and only after that enables it, probably so that the condition starts with its collection list already set. The level-end test repeats this with NumForWin 1, going through a local board variable. The only real difference between the copies is the count.

I'm pulling this into an internal static helper on the GameLogicTests class next to NewTile and LoadLevel, since the level-end tests already reach into that class for those. It takes the application, the logic and numForWin, and returns the CollectionCounter, because callers have to call Count on it to trigger the win. I want to keep the disabled-then-enabled order exactly as it is and not simplify it. Otherwise the condition might initialise before it knows what to collect.

The existing test in this file should call the helper with 2 and keep its assertions on the finished events and endings unchanged. On the level-end side, the duplicated block becomes a small helper that adds the goal with 1, makes a move and counts one leaf. The new bombing tests will build on that. The tests that already exist still need to pass without edits to their assertions.